The options-dialog code that applies settings when the user confirms is hard to follow because several fields and helpers have names that say nothing about what they do. That includes the slot fallback value, the helper that caps the slot and connection counts, the menu-visibility setter, the clipboard checks, the exit-event test and the extender used for the size update. Reviewing the caps, the auto-paste rule or the shutdown early return means tracing each of them by hand. These members should have descriptive names, and the dialog's behaviour must stay exactly the same.

Before the dialog opens, this code reads SlotsForContentDownload, with ElTIzigR48 as the default, and writes it back through ghGdIoNJsudIoQIwBAg with ActiveConnections as the upper value. It does the same for NumberOfConnections, capped at MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION. After OK it toggles popularMenuItem through s7vGbmfXZJVgtByiTwi. It auto-pastes a URL only when AutoPasteUrl has just been switched on and Voudk0PEvWEkbbT0mpe reports something usable, feeding the result of o6bkrBfP9ZFrbQGRs2n into AddUrls. It returns early when kIodxrNL3rQTl1v64vH says appExitRequestedEvent is signalled with a 0 ms wait. Elsewhere it calls DoAction on Rk9ISiGuse with ACT.UpdateSize. The comments already describe the intent. The names don't, and that is the whole problem.

I am going to give each member the name its use implies. ElTIzigR48 becomes ItemCounter and ghGdIoNJsudIoQIwBAg becomes MinInt. s7vGbmfXZJVgtByiTwi becomes SetToolStripItemVisible. Voudk0PEvWEkbbT0mpe and o6bkrBfP9ZFrbQGRs2n become ClipboardHasText and GetClipboardText. kIodxrNL3rQTl1v64vH becomes IsSignaled, and Rk9ISiGuse becomes m_pExtender. I considered replacing the min helper with a direct Math.Min call, and the wait helper with a call on the event itself. I'd rather keep the existing helpers and only rename them, because then the semantics can't drift. I haven't yet checked that each helper body matches its new name exactly. For example, I still need to confirm that MinInt returns the smaller of its two arguments, that IsSignaled is a timed wait, and that ClipboardHasText is a text check. I'll read each body before settling on the name.

This class spans several files, so every rename has to be applied to the declarations and to all other call sites at once, or the build breaks. Other files also use the extender, now as m_pExtender, in the size-update path and in the main-action cancel check. GetMaxConcurrentSlots reads ItemCounter as its fallback, and the comment there should mention ItemCounter too. The same pass tidies nearby oddities in other files, such as a capitalised Get on the provider and some helper names in the shutdown and conversion paths. Each of those needs the same care to keep behaviour identical. Reflection or string-based lookups of the old names would not be caught by the compiler, so I'll search the project for the old spellings as text.

The edge cases are the ones the comments call out, and none of them may change. A connection count of zero or less is still not sent to the native downloader. Auto-paste still fires only on the transition to enabled, so a URL is never added twice. The early return on an already-signalled exit event still skips the proxy, tray and converter settings. The preset is still reapplied only when its index changed.

Since this should be purely a rename, the first check is a clean build with no remaining references to the old identifiers. Beyond that, a test should confirm that opening the dialog caps stored slots at ActiveConnections and connections at MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION. It should confirm that enabling auto-paste with text on the clipboard adds exactly one URL, and that clicking OK again adds none. It should also confirm that signalling the exit event before OK leaves the proxy settings untouched.